Several scripts use throwaway local names that hide what the values are. Examples are the debug marker sphere in the ground-check trigger and similar temporaries elsewhere. Readers have to reread the surrounding code to follow it. Rename these locals to descriptive names without changing any behaviour.

In CheckGround, the debug branch runs when doDebug is set. It creates a sphere primitive, places it at the other collider's position and scales it to 0.5. It destroys the sphere's own collider so the marker cannot fire these triggers itself, then destroys the sphere after 1 second. All of this goes through a local called aa, which says nothing about what it is. I'll call it marker, which matches the existing comment about "the marker sphere". The same kind of cleanup belongs in the other scripts with vague locals: obj1, tmp, hight, xz, x and i.

This is a pure rename. Calls, values and ordering all stay as they are. One case to watch is SceneLoader. A local named start sits beside a local function whose tuple also uses start as an element name, so renaming it to startVolume makes it clear which is which. In EmmiterBase, renaming x to colorId makes the initializer read colorId = colorId. That still compiles because the left side is the member. No new tests are needed. What I will check is that the project still compiles and that the debug markers still appear and disappear as before.